The gauge builders for lethal actions and active skills are harder to read than they need to be. They use unclear temporaries such as num2 and num3, a redundant copy in the zero-cooldown fallback, and explicit TBFixedDecimal casts that pull in an extra namespace import. I want the cooldown handling in both builders to read plainly, with no change in behaviour.

Right now each builder reads the cooldown from BattleActionParam.get_activeCoolTime into num2. If that value is zero or less, it reads row 0 into num3 and then copies it back into num2. Every Initialize call casts its int to TBFixedDecimal by hand, and that cast seems to be the only reason the brivovio using is there. I'll rename num2 to coolTime and assign the row 0 value to it directly. The fallback condition stays exactly the same: 0 >= coolTime.

To drop the casts, ActionGauge.Initialize has to accept the int unchanged. That works through an implicit int conversion on TBFixedDecimal or through an int overload. I still need to check which of the two applies, because an overload could behave differently from the explicit cast. If nothing else in these files uses the brivovio using, it can go. Both builder files get the same edit, including the loops over skillUid. A test should pin down that a non-positive cooldown still resolves to row 0's value, and that the gauge durations match what they were before.